The screen's keyed value store is used through one-letter methods: `a` reads a string and `A` writes one. At the dash effect's call sites it is hard to tell which call reads and which writes the emitter name. The store's accessors should have descriptive names so call sites read clearly, with no change in behaviour.

In the dash effect, `context.Screen.a(...)` reads the emitter name stored under the `RenderFlags.BdU` key for the target, with a null default. `context.Screen.A(...)` writes "EmitterDash" back under that key when the name is "EmitterDashHearth" and the target is an owner. The two names differ only in case, and nothing about them says read or write, which makes this logic easy to misread. I am renaming them to `GetString` and `SetString` rather than adding wrappers beside the old names, because wrappers would leave two names for each operation.

The same renaming runs through other callers of the screen store. `Get` becomes `TryGetBytesIfChanged`, `Set` becomes `SetSerializable`, and a few queue helpers get clearer names too. Those callers have to be updated together so everything still compiles. The screen manager's `A(emitterName, "EmitterDash")` lookup is a different object, and I leave it alone here. The arguments, the key and the fallback stay exactly the same. A test should confirm that a hearth emitter on an owner target is still rewritten to "EmitterDash", that a non-owner target keeps "EmitterDashHearth", and that the settings lookup still falls back when no emitter name is stored.